The Combo Mini settings form no longer matches the shared visualisation code around it. The state, user-demand and user-role names it uses are out of date. It addresses status-strip labels that no longer exist, and it calls Mini-specific queries on the generic device.

Its behaviour is also wrong in places. "Write file into device" never lets the user pick a file. The CAN expander and analog-inputs-2 controls are gated on the wrong version field. Read-then-save stores the settings in the database instead of running the normal save.

The form should build against the shared code and behave consistently again.

The form is written against vocabulary the shared code has moved away from. The neighbouring partial classes already use the newer names: UserDemand.NONE, READ_DEVICE, SAVE_DEVICE and WRITE_FILE_INTO_DEVICE, the Technician role, and status-strip keys such as "connection", "hard" and "soft". This form still uses UserDemand.None and SingleAction, and State values like FirstDeviceConnect, ReceiverConnect, Error, GpsGSMstatus, MiniCanStatus, MiniAccControlStatus, MiniDeviceStatus and Status. It checks the Diagnostyk role and writes to "lbl_deviceStatus" and "pbr_statusbar". So I map each name onto its current one: READ_DEVICE_SETTINGS, REMOTE, DISCONNECTED, GPS_GSM, CAN_STATUS, SUPERTILT, CUSTOM_COMMAND, NONE, and UserRoleType.OPERATOR.

One mapping matters beyond spelling. Today the idle polling branch sets State.Status, but the query method handles MiniDeviceStatus, so the two never line up. With both mapped to State.NONE, the default poll reaches GetXmlDeviceStatus.

The disconnect path now sets both the text and the red background on the "connection" label. That is the label the status-strip update elsewhere turns light green on connect, so one item shows connected or disconnected.

The queries GetDeviceDataFromXml, GetXmlCanStatus, GetXmlGpsGsmStatus, GetXmlAccelerationStatus and GetXmlDeviceStatus are Combo Mini operations. I cast currentDevice to ComboMiniDevice at each call, as the sibling files already do for DeviceVersionData. I prefer that to widening the base device type for one product. The form is only used with a Mini, so the cast should hold, though I still want to check where currentDevice is assigned.

Then the behavioural fixes. In the write-file path the UI-thread delegate hard-codes val to DialogResult.OK. The user is never asked, and the code always proceeds as if a file was chosen. It should show openImageFileDialog with the form as owner and keep the result. The WaitAll still blocks until the UI thread has set val. If the user cancels, val is not OK and the method returns early, with the existing finally-style cleanup re-enabling the tab control. After a successful write I set the demand to NONE rather than SingleAction before reading the settings back, since ReadDeviceSettings clears it at the end anyway.

In the image-loading path, hiding the CAN expander and analog-inputs-2 controls compares SoftwareType with 141. 141 identifies a board with a CAN expander, and SetDevice keys the same decision on the hardware version, so the check should use HardwareVersion. The comment above that check needs rewording to match.

In the read-for-save flow, the queued delegate calls SaveSettingsToDb. I want it to call the normal save_Click handler over the configuration just read, so the write goes through the same path as the button. I queue that BeginInvoke before UpdateControls and EnableControls, which matches the comment I am writing there. I also still need to check whether save_Click expects enabled controls or a particular demand state when the queued call runs.

Tests should cover these points. Cancelling the file dialog must leave the device untouched and the tab control enabled again. A HardwareVersion of 141 keeps the expander control enabled, and any other value disables it. The idle poll state results in a device-status query. Losing the device sets State.DISCONNECTED once, remembers the previous state in lastState, and paints the "connection" label red. In REMOTE mode, losing the device closes the form instead.